The number of instrument positions on the XO 4 unit (five) is written as a bare literal in several places. It appears in the sizes of the per-type selection arrays in the graph-building code, in the loops that fill those arrays with default plug-in indices, and in the position range check when an instrument is looked up. If the unit's instrument count changes, or someone updates one spot and misses another, the arrays, loops and validation fall out of step. The count should be defined in one place so that every part that depends on it agrees. Behaviour stays exactly the same today.

Right now the graph-building class holds eight static int arrays, one per instrument type: motor, MX motor, osseo motor, scaler, lamp, turbine, camera and surge. Each is created with length 5, and the doc comment says positions 1 to 5 are stored at index position minus one. When a configuration item arrives, its Name is matched against strings such as "Micro motor forward" or "Surge forward". The matching branch then loops i from 0 to below 5 and sets every entry of the relevant array to csi.IndexOfDefaultPlugIn. An unrecognised name throws NotSupportedException. Separately, the instruments class rejects any position below 1 or above 5 in GetInstrumentAtPosition with an ArgumentException.

The trouble is that the same fact, how many instruments the unit carries, is written sixteen times as the literal 5 in this file and once more in the instruments class. None of these are tied together. Anyone changing the count would have to find every one, and a single miss would give either an IndexOutOfRangeException or silently uninitialised slots. Those slots would be left at zero instead of the default plug-in index.

I want a single named value on the Xo4Unit class and every site should use it. I considered making the loops use each array's own Length. That would keep the fill loops in step with the array sizes inside this file, but it does nothing for the array declarations themselves. It also does nothing for the bound check in GetInstrumentAtPosition, which lives in another class and has no access to these arrays. A shared constant on the unit class is the one thing every site can reach, and it says what the number means. Since the arrays are static and shared by every graph built in the process, their size is fixed at type initialisation. A compile-time constant fits that naturally.

The value must stay 5 so that nothing observable changes. With it, position 5 is still accepted, 6 is still rejected, and each loop still fills all five entries. One edge worth checking is the instruments class. Its comment says its array is indexed by the position itself rather than position minus one, so its backing storage probably needs length at least one more than the maximum. I need to look at how that array is sized and whether it should be expressed relative to the same constant. Otherwise raising the count later would break it. The doc comment here and the comment in GetInstrumentAtPosition still say "1 to 5". They remain true at the current value, but I should consider rewording them to refer to the maximum so they don't go stale.

Beyond this file and GetInstrumentAtPosition, I should search the project for other literal 5s that mean the instrument count. Examples would be UI loops over positions or input-set definitions. Those sites are probably where a future change would slip through, and I'd rather switch them now than leave half the code on the constant.

Tests should pin the current contract. GetInstrumentAtPosition should throw ArgumentException for 0 and for one past the maximum, and succeed for 1 and the maximum. After each supported configuration name is processed, every entry of the corresponding selection array should equal IndexOfDefaultPlugIn. An unknown name should still throw NotSupportedException. A test that the constant equals 5 would also catch an accidental change to the unit's capacity.